The compiler warns about locals that are assigned but never read. In MouseCtrl, Check_Tree and Check_Acorn each store the mouse position and never use it. Similar dead assignments exist in a few other scripts. The goal is a clean build with no such warnings, so that real warnings stand out and behaviour stays exactly the same.

In MouseCtrl, both Check_Tree and Check_Acorn copy m_rbMouse.transform.position into temp_Overlap. Neither reads it, because the overlap test uses m_colMouse.bounds.min and max with a layer mask. Get_Ani_Speed sets temp_Speed to 0f and then overwrites it at once with the speed ratio. Reading the transform position has no side effects here, so I can drop it outright. For temp_Speed I fold the declaration into the first real assignment rather than keeping the zero init. The clamp to 1–2 below still reads the same variable, so the result does not change.

The same cleanup applies in the other scripts: an unused fVal in GameManager's touch handling, a stray double semicolon in GroundCtrl, a declare-then-assign pair in LBManager and a redundant intermediate copy in BackCtrl. ADManager is the one spot to treat with care. I keep the getAdvertiserId call and drop only the unused adId, because the call itself may matter and the comment expects it to throw on some platforms. This is warning cleanup only. The check is that the project builds without these warnings and that collision, animation speed and score lookups behave as before.